In AShuffleHand.Begin, the staggered flip animation uses the locals `num` and `item`. These names say nothing about their role, so a reader has to work out from the loop that one is a per-card delay and the other is a card. Rename them to meaningful names without changing behaviour, in line with the same cleanup across the other card actions.

After shuffling c.hand with g.state.rngShuffle, Begin walks the hand. It sets each card's flipAnim to 1.0 plus a running offset and then adds 0.15 to the offset, so every card flips a little later than the one before. The offset is called `num` and the loop variable is `item`. The comment explains the timing, but the names don't. I'm renaming `num` to `flipDelay` and `item` to `card`. This is a rename only: the 1.0 base, the 0.15 step, the order (assign first, then increment), and the Audio.Play call all stay as they are. Neither local is used outside the method, so nothing else depends on them.

The sibling actions get the same treatment (`flag`, `list`, `num2` and so on), so the naming stays consistent across the codebase. A test just needs to check that the first card in a shuffled hand gets a flipAnim of 1.0 and that each following card's value is 0.15 higher than the previous one, same as now.